When a champion's ultimate starts cooling while its button is in this state, the button does not track the real cooldown. Only the end time is kept and the cooldown length stays at its old value. When the button is unblocked it can therefore show cooling or normal wrongly. The unblock should decide from this ultimate's actual timing.

Right now `ChampionStartedCooling` in this state only calls `_context.SetUltimateEndOccur(Time.timeSinceLevelLoad)`, and the comment says plainly that the cooldown length is left at whatever it was before. Whatever decides cooling versus normal on unblock probably compares elapsed time since the end against that stored cooldown. A stale value, from an earlier ultimate or the initial default, then gives the wrong result. The fix is to also record the cooldown at that moment. I read it from `CharacterManager.Instance.GetUltimateTotalCooldownTime`, next to the end time, and update the doc comment to match.

I'm recording it here rather than looking it up later at unblock time. That way the end time and the duration come from the same instant and stay consistent even if the total cooldown changes in between. I still need to check that `CharacterManager.Instance` is always available in this state, and whether other states' cooling handlers already set the cooldown this way. A test should block the button, start cooling with a cooldown that differs from the previous one, then unblock before and after that cooldown elapses. It should confirm the button shows cooling before and normal after.